On CP60_WINCE terminals, this code wrongly decides which sensor hardware is fitted, because it reads device information that was never filled in. It should use the same id-number check that TAURUS uses and that Form1_Load already uses. Separately, the localised window title and tab captions often fail to load even when the language file sits beside the executable.

The language file path is built from the directory of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a code-base location that can come back as a file URI rather than a plain path. When it does, Path.GetDirectoryName gives a directory that FileInfo.Exists cannot match, and the captions silently stay unlocalised. Assembly.Location gives the plain file path, so I switch to it. The same expression appears in the gSensor and gyroscope tabs and in another lang_f field, so I change all of them together. Otherwise the title and the tab captions would disagree.

In the method that sets orientation and auto-suspend, only PRODUCT_SERIES.TAURUS goes through ShareDLL.Win32.P_Invoke.GetDeviceIdItemNum. CP60_WINCE falls to the deviceInfo branch, and in this path the DEVICE_ID_INFO struct was never populated, so every item probably reads as 0. I could fill the struct first, but Form1_Load already treats CP60_WINCE through the id-number check, so I add it to the same condition. CP60_MOBILE and UNKNOWN still take the other branch, and that needs a look. A test should check that a CP60_WINCE device takes the id-number path, and that the language file is found when it sits next to the executable.